The AssignMembership action in the admin controller takes a parameter named "mediamembrship", which is misspelled and not in camelCase. It makes the method harder to read and search, and it does not match the naming used elsewhere. The action should read cleanly while assigning memberships exactly as it does today.

AssignMembership receives a MediaManager and sets CreatedDate, CreatedTime, CreatedBy (from the "UserId" claim) and AllowMediaView to true. It asks MediaManagerDAL.CheckExistingAddMediaMembershipById whether the MembershipId/MediaId pair already exists and returns "Already Exists!" if so. Otherwise it calls dal.AssignMembership and returns "OK". None of that logic needs to change. The only problem is the parameter name, so I'll rename it to mediaMembership and update every use inside the method, leaving the DAL calls and JSON responses alone.

The one risk is model binding. For a complex type, the binder can use the parameter name as a field prefix. If any client posts fields like "mediamembrship.MediaId", renaming the parameter would stop them from binding. The callers probably post unprefixed property names, but I still need to check the view or script that posts to this action. A quick manual or integration check should cover three cases: a new assignment returns "OK", a duplicate returns "Already Exists!", and MembershipId and MediaId still arrive populated.